Requests that send the user's account and password build their JSON body by pasting the raw values into a string. When an account or password contains a quote, a backslash or a control character, the body becomes malformed and the request fails. These credentials should reach the server intact.

This method builds its post body with string.Format, inserting user.Account and user.Password directly between quote marks. The startDate and endDate fields come from DateTime values with a fixed format, so they cannot break the JSON. The credentials, however, are whatever the user typed. A password containing a double quote ends the string early, and a backslash starts an escape that was never intended. Either way the request body stops being valid JSON.

The fix is to escape both credentials in both branches. I will call the small helper StoreManager.JsonEscape instead of switching this one call site to a JSON serializer. The helper sits next to the other credential requests, and the same escaping is needed in the StoreManager calls and in the stock paging loop. The helper puts a backslash before quotes and backslashes, writes any character below space as a \u escape, and returns an empty string for null. A test should pin down that an account or password containing a quote, a backslash or a newline still produces a body that parses back to the original values.